The tooltip test drives hovering by sending internal handler names straight to objects: Button_Over, Button_Out and ShowTip. It passes even if the pointer path a real player uses is broken. It also fails whenever those handlers are renamed. The test should hover and un-hover the ability slot and the ability tree the way a player's pointer does, so it checks real behaviour.

Right now the test opens the abilities menu and then sends "AbilitySlot0 Button_Over" to show a slot's tip. It sends "Button_Out" to hide it and "AbilityTree0 ShowTip" for the tree's tip. Those are method names on particular components. The test is bound to how each widget happens to be wired, not to what hovering does. Other tests are moving the same way: popup choices go through "Choice1 OnPointerClick" instead of SM_Choice, and end turn goes through "_etbutton OnPointerClick" instead of ET_EndTurn. So tests are shifting to simulated pointer input on named objects. I'll use the harness's "point <name>" command to put the pointer over an object and "point off" to take it away. That way the usual enter and exit events decide what happens.

The assertions stay the same. The empty slot shows no tip. After putting a point in AbilityTree1/AbilityIcon0, hovering the slot shows the titleText Overshield. Pointing off hides the panel and removes titleText from the screen dump. Pointing at AbilityTree0 shows the Constructs title and body. The edge case to watch is "point off" after a hover. It has to really fire an exit so the panel closes. The test pins that down with the activeSelf check and the DoesNotContain check.